The time-span buttons (3 days, 1 week, 4 weeks, 12 weeks, 1 year) and the time-of-day buttons (morning, noon, evening, 24h) above the blood-pressure diagram are not hooked into translation. They keep whatever text the scene builds them with and do not follow the app's language. They should be localized like the rest of the UI. Separately, the x-axis labels under the diagram should be a readable dark grey. Unused axis slots should stay invisible rather than showing as stray labels.

The diagram setup in AppScene walks a tuple array of button, text and setter action for the five time-span buttons and the four time-of-day choosers. For each one it nests the button in the container, nests a Setter for the label, and wires On(button, set). Nothing in that loop registers a translation term, so these labels are never localized. The cleanest fix is to add a term string to each tuple and call Term(text, term) inside the loop. Nine separate calls after the loop would repeat the button list and could drift out of sync with it.

The term keys have to match the translation table, which still needs a look. One mapping is not obvious from the names. diagram.timeSpan1 actually represents three days, so its key is "3days", not something like "1day". The others follow their labels: "1week", "4weeks", "12weeks", "1year", "morning", "noon", "evening" and "24h". The order inside each tuple has to change consistently too, with the string placed between Text and UnityAction in both the deconstruction pattern and the array element type.

For the x axis, the loop that fills diagram.xAxisButtons and xAxisTexts from "xAxisButton" + i children leaves the text colour at whatever the default is. I want Color.gray for the labels. From how DiagramControl hides unused labels, it probably recolours them using the buttons' pressed colour. That only works if the pressed colour is Color.clear, so I set it here during construction and note the dependency in a comment. Changing DiagramControl to toggle the GameObject instead would be another route, but it touches more code than keeping its current approach and giving it a transparent colour to use.

Before writing the pressed colour directly I need to confirm what Button.colors is. In Unity it is probably a ColorBlock value returned from a property. If so, assigning to colors.pressedColor on the returned value will not compile or will not stick. The block would then have to be copied, its pressedColor changed, and the copy assigned back to the button. The same setting also affects the visual feedback when a real axis button is pressed. I should check that a transparent press state is acceptable there and does not make tapping feel broken.

A test should switch languages and check that all nine chooser buttons show the translated strings, including the three-day one. It should also render the diagram with fewer labels than xAxisButtons.Length, then confirm that the visible labels are grey and the spare ones are fully transparent.